Our web smoke tests cover too little of the look-up pages and grid API routes. The catalogue look-up test checks only the e-mail people look-up. The grid route test posts to a single packaging route. The supplier invoice look-up, the tax rule centre's product grid, the register controller's generic grid route and the register movements endpoint all go untested. A regression in how those routes read filters or return rows would go unnoticed. We want those pages and routes exercised with realistic requests and their expected rows or refusal messages checked.

The catalogue look-up test has a dictionary of page paths and the text each page should show. Right now it holds one entry, the e-mail look-up expecting "MARIA GARCOM". I want to add the supplier invoice look-up, FrmConsulta_FrmNotaFiscalFornecedor.aspx. Its grid needs data the seed probably lacks: an invoice model and one supplier invoice. I insert model '55' with INSERT IGNORE, since it may already exist. Then I insert an invoice for company 1 and person 20 with a distinctive 44-digit key. The test can assert on that key, which nothing else on the page will show by accident. Person 20 should be a supplier in the seed data; I still need to check that.

I also need to fix the comment above the dictionary. It should say why the other catalogue pages stay out. Some need a stored search config: the SPED tables, operations, invoice models and contracts. Others need the look-up page of a filter's entity, such as suppliers and products. The next person then won't just add them and watch them fail.

The grid route test posts one JSON body to /api/ProdutoEmbalagem/GetGridData. It checks for HTTP 200 and the two seeded packagings, "CERVEJA LATA" and "REFRIGERANTE LATA". I lift that body into a constant, since it is shaped the way the grids post it. It carries the entity, access paths, pagination, empty filters and start/limit extra params. I then reuse it across a dictionary of routes.

The tax rule centre's GetProdutoGridData expects a "regra" filter: packagings with or without a rule, with neither chosen here. That filter is a [Serializable] type, and the server reads it by its fields, not its properties. So the JSON has to name the compiler-generated backing field "<CustomName>k__BackingField", with the value "HasRegraTributariaAppComputed". I get that by a string Replace on the empty Filters object. That keeps the rest of the body identical, so the same two packaging names should come back. /api/Registradora/GetGridData goes in as well, because it stands for any grid controller's generic route and should serve packagings just as well.

The loop changes the status check. Assert.Equal on the status would hide the response body. Instead I use Assert.True with the route and the body as the message, so a failure shows which route broke and what the server said.

Last comes the register movements endpoint, GetRegistradoraData. It refuses a request that has neither a period nor an opening. I reuse the body, switching the entity to RegistradoraMovimentacaoVW under Operacao.Financeiro.Registradora. The filters get "abertura" and "data" entries carrying only their custom names. I expect the message "É necessário definir um intervalo de datas de até no máximo três dias." I assert only on the text, not the status, because the refusal may come back with a non-200 code. That pins down the validation path without needing movement data. It also shows the filters are read, since otherwise the request would probably fail in some other way.